The binary face-data reader and writer paths are cluttered with casts that add nothing: a byte read is cast to uint, short reads are cast to float before a double division, and loop counters get casts from values that already convert on their own. These casts make the arithmetic look more delicate than it is and may trigger redundant-cast analyzer warnings. I want them gone, with every value produced from an existing file staying exactly the same.

The dependency count is read with FileHandle.ReadByte() and cast to uint before being stored in Cnt2. Since FileHandle exposes BaseStream, it is probably a BinaryReader, whose ReadByte returns a byte. A byte widens implicitly to uint, so the cast is noise. The three data loops compute each value as (float)((float)FileHandle.ReadInt16() / 1000.0). The inner float cast does not change the result: every 16-bit integer is exact in a float, and the division is done in double anyway because 1000.0 is a double. Dividing the short directly gives the same double and the same final float. That keeps the documented scaling, where raw 1500 becomes 1.5 and raw -32768 becomes -32.768.

In the later block, Cnt2 and Cnt1 start from SymDataMaxIndex, SymVariableDataMaxIndex and AsymDataMaxIndex, each with an explicit uint cast. I drop those casts, but that only compiles if each index type converts implicitly to the counter's type. I still need to check how those three are declared. If any is a signed int, it has to stay cast, or its declaration has to change. The do/while loops that decrement with (Cnt = Cnt - 1) > 0 keep their structure.

I am not changing the outer (float) on the division, since double to float has to stay explicit. Nothing outside this file needs to change. A test should read a known file and confirm every value passed to SetNextData, SetNextSymVariable and SetNextAsymData is identical to the current output, including the extreme shorts. It should also confirm the dependency count is read the same way.